The method that renumbers the index labels on the task panel is hard to read: it indexes TaskPanel.Controls[i] twice and repeats the cast. The helper that fetches line data from either task type also has no comment. Tidy both, with no change in behaviour.

The renumbering loop goes over TaskPanel.Controls by position. A UserControl_Task gets UpdateIndexLabel through its pattern variable. For anything else, the loop looks up TaskPanel.Controls[i] again and hard-casts it to UserControl_X_Task. The double lookup is just noise. Reading the element once into a local Control and branching on that makes the two cases mirror each other. It also matches how GetLineData already handles the same two-base split with a single value. GetLineData has no note explaining why it accepts a plain Control, so I want a short comment there in the file's existing Japanese style.

I considered folding the loop into a single helper like GetLineData. I'll keep the if/else, because the change is meant to be purely cosmetic. The semantics stay identical. A control that is neither type still throws InvalidCastException in the else branch, and the labels still get i.ToString(). A test should confirm that after reordering a mix of both task kinds, each label shows its zero-based position.